On Android, the game's touch handling is tested only for shooting and dragging the bird. Nothing checks that tapping the menu buttons works, and the tests start play directly instead of going through the menu. I want tests that tap through the menus on Android the way a player would, so that touch menus can't break unnoticed.

The test base class can already spawn prefabs and find the GameManager. The Android game test, though, calls Play() and then pushes Began touches into Input.touches by hand. A tap is a finger down for one frame and then up. Writing that sequence out in every test is noisy. So I'm adding a protected static Touch(x, y) to PlayTest. It adds a Began touch at the given screen position, measured from the bottom left, waits one frame of 1/60 s, and clears the list. Then it does the same with an Ended touch. Clearing after each phase keeps a stale touch from leaking into the next frame.

The interface setup probably also has to choose touch mode from the platform. So the Interface scene sets autoDevice, and UITests switches to Android instead of setting deviceSetup directly. Whether autoDevice really reads Application.platform still needs a look in InterfaceManager. The game test should then tap a menu button, check that the "Damage" label appears, reload, tap another button, and continue with the shooting and drag checks.